The tutorial's merge step asks the player to drag the car in spot 1 back onto spot 0. It should go the other way: drag spot 0 onto spot 1, leaving the merged car in spot 1, where it then races. In the second area, the starting cars should also be ready to merge right away instead of showing as wrapped.

Today the tutorial only accepts "drag 1 0" as the merge step. Because a merge leaves the next level in the target spot, the L1 ends up in spot 0. The race step then sends spot 0, and the racing marker sits under Spot0. New purchases fill the lowest free spot, so every later scenario starts from spot 0 holding the racer. I want the tutorial to expect spot 0 dragged onto spot 1 instead. The merged L1 then lives in spot 1, the race step uses spot 1, and the tap-to-speed-up targets spot 1. The refusal rule must flip too: "drag 1 0" during the merge step now gets the "Please complete the tutorial" notification and leaves "0:L0 1:L0 2:-" untouched.

Since bought cars still take the lowest free spot, spot 0 refills first. Expected layouts across the race, shop, save, parking and tutorial tests shift to match, and so do their drag targets (for example "drag 2 0" for a merge). In the area test, the second area's four L0s should read "0:L0 1:L0 2:L0 3:L0" with no wrapped state. A one-second wait should then be enough before merging 0 onto 1. That test should pin down that area 1 shows "0:- 1:L1 racing 2:-" and area 2 shows "0:- 1:L1 2:L0 3:L0" afterwards. How the wrapped state is dropped there still needs a look.